The date-adjust test is flaky. It waits for the pump to report a time whose hour matches the current hour. It fails when a run crosses an hour boundary, and it barely checks that the pump's clock was set to now. The check should be robust and meaningful.

Right now, after clicking btnAdjustDate, the test waits for a "Time=" line that starts with DateTime.Now formatted as "HH:". That value is computed when the wait begins. If the pump prints its time just before the hour changes, or the check happens just after, the prefix never matches and the wait fails after its 20-second timeout. The check is also weak, because any time within the same hour passes. WaitForPump currently returns nothing, so the test cannot look at the value the pump printed.

I will have WaitForPump return the first matching output line. Then the test can take the text after "Time=", parse it as a TimeSpan, and assert that DateTime.Now.TimeOfDay minus that value is between minus one second and one minute. That allows slight clock skew and reporting delay without depending on the hour. The return value is probably harmless for other callers, which can ignore it. There is still one edge case: a run at midnight would make the difference wrap around.